The transfer code in this part refers to option flags on its transfer flags enum (supplementary events, quantity, assembly count, activities, price details and others) that the enum has never defined, so the code does not build. Each needs a value of its own without disturbing any existing flag or mask.

The flags enum currently ends its single-bit members at Tags = 0x00100000, followed by convenience masks such as VariationCheck = 0x000003B1. The documents in this part test and set eleven further names that no version of the enum has held. I could fold them into existing bits, but each is checked independently, so sharing bits would make unrelated options switch each other on. Instead I give each the next free bit, from 0x00200000 up to the top bit. No existing value moves, so stored or transmitted flag values and the masks keep their meaning.

The top bit, 0x80000000, needs an unchecked cast to int, which suggests the underlying type is a signed int. That member is negative, so any code comparing flag values with < or > rather than bitwise tests still needs a look. This also uses the last free bit, so there is no room for further flags. A test should pin that each new member is a single distinct bit, that none overlaps an older member or VariationCheck and the other masks, and that Tags and the masks keep their values.